The endpoint helpers hold single-use temporaries: one for the EndpointAddress before it is returned, one for the UriBuilder before its Uri is read. This makes the code longer than it needs to be. Tidy them into direct expressions without changing the address or URL produced.

CreateEndpoint builds an EndpointAddress from CreateUrl, stores it in a local named endpoint and then returns that local. CreateUrl constructs a UriBuilder from scheme, host, port and endpointName, keeps it in uriBuilder, and reads its Uri into serviceUrl. Neither temporary is used anywhere else. I can return the new EndpointAddress directly and take .Uri straight off the new UriBuilder. The constructor arguments and their order stay the same, so the resulting address and Uri are identical.

I keep serviceUrl as a named local because the code after it works on that value, per the comment about removing only the exact ":0/" text so the scheme's default port applies. That handling is left as it is. This is a pure readability cleanup with no behavior change. Existing tests on CreateUrl should still pass, especially for port 0 and for an explicit port, and CreateEndpoint should still yield the same address.